The P25 talk group table's Add, Remove and double-click handlers have misleading names. The Add button is wired to a method called OnFormLoad, and the other two have generic names. The handlers should be named after the talk group controls they serve, so readers don't assume form-load behavior or shared alias logic.

The table's PrimaryButtonClicked currently goes to OnFormLoad. That method calls SaveTalkGroupAlias(0, ""), reloads the talk group aliases and selects the last row. That is exactly what the Add button should do, so the name alone misleads. Its comment even says "opening the form" goes into the add dialog. SecondaryButtonClicked goes to DeleteSelectedAliases and CellDoubleClicked goes to OnAliasCellClick. Neither name says they belong to the P25 talk group grid. The behavior is correct and only the naming is wrong.

I'm renaming rather than adding new wrapper handlers. Each method has only this one subscription here, so wrappers would just leave the confusing names in place. The new names are OnP25TalkGroupAddClick, OnP25TalkGroupRemoveClick and OnP25TalkGroupGridCellMouseClick. I'll fix the stale comment in the Add handler as well. The method declarations and these three subscriptions must change together, and I still need to search the project for any other references to the old names. No test is needed beyond a build and a click-through of Add, Remove and double-click.